The ribbon button identifiers in this menu builder still use cryptic command abbreviations such as NB_CRTF, NB_ZNST and NB_PLDY. The rest of the plug-in is moving to descriptive button identifiers, so this builder must follow. Otherwise it stops building, and code that finds ribbon buttons by identifier, for example to enable, disable or swap them, cannot find these ones. The commands each button runs must not change. A user who clicks a button, or types a command like NB_CRTF, should see the same behaviour as before.

Right now this builder creates one tab and two panels: a batch-plot panel and an about panel. Each button goes through CreateNewLargeRibbonCommandButton, which takes an NBCommandButtonId named after the command abbreviation: NB_CRTF, NB_ZNST, NB_SZTMTH, NB_PLDY and NB_XZDY on the first panel, and NB_SYJC, NB_JRQQQ and NB_FXCJ on the second. The button is added to the panel's items and then registered with AddItem under commandButton.Id. So the enum value matters after creation too, because it is the key the controller base uses to look the button up later.

The cause is the renaming of the button identifiers to descriptive names of the MenuButton_ form. The new ribbon controller already uses MenuButton_InsertFrame, MenuButton_SetFrameName, MenuButton_BatchPrint, MenuButton_Feedback and similar names. The pull-down menu code is moving from the old CommandNames constants to the CMD_ ones. If this file keeps the old enum members, it either fails to compile or registers buttons under keys nobody asks for. I swap each identifier for its descriptive counterpart: insert frame, smart insert frame, set frame name, batch print, select print, join QQ group and share.

I leave the command strings alone. Each button still runs CommandNames.GetCommandExecScript with the literal "NB_CRTF", "NB_ZNST" and so on. I could move these to the CMD_ constants the way the COM menu and the new controller do. But the job tests pin the pull-down macros to exactly "NB_CRTF ", "NB_ZNST " and the rest, and these literals are what users type at the command line. Changing the identifier is a pure rename, while changing the script could change behaviour. Keeping the two apart keeps this step low-risk. Tidying the literals can come later, once I have checked that the CMD_ constants produce the same scripts.

One mapping needs care. The first button on the about panel uses the resource shiyongjiaochneg, the name of which suggests a usage tutorial, and runs NB_SYJC. It gets MenuButton_Feedback, because the new controller's second about-panel button is also MenuButton_Feedback. That is the closest slot in the new enum, but the match is not exact. If both builders ever register into the same item table, the keys would collide. I probably need to check how the two controllers share AddItem state, and whether a dedicated tutorial identifier would be cleaner.

Other code also has to follow. Anything that calls into the item table with the old NB_ enum members, such as login-state toggles or enable and disable logic, must move to the new names. Otherwise it silently finds nothing. The enum definition itself has to carry every name used here, including MenuButton_SmartInsertFrame, MenuButton_SelectPrint, MenuButton_JoinQQGroup and MenuButton_Share, which the new controller does not use. I want to confirm none were dropped in the rename.

A test should build this ribbon and check two things for each button: that it is registered under the expected descriptive identifier, and that its exec script still resolves from the unchanged command name. Together these pin down that the rename touched identity only and not behaviour. The existing pull-down test, which asserts the macro sequence from "NB_CRTF " through "NB_FXCJ ", should keep passing unchanged and is a useful guard that no command string shifted.